Under Mono, the wall form's graph and diagram surfaces often fail to show what was drawn on them. These include the plate, hanger, interaction, elevation, axial, shear, moment and plan views. The drawing only reaches the screen when the surface is released. Every graph should appear reliably each time the form renders.

The render routine gets a Graphics for each of eleven surfaces: plateGraph, hangerGraph, the full and partial interaction graphs, the elevation interaction and diagram graphs, the axial, shear and moment diagrams, and the two plan interaction graphs. It draws images into them and returns without releasing any of them. On Mono that drawing is flushed to the screen only on dispose, so the output can stay pending or never appear. The objects also sit until finalization.

At the end of the routine I release all eleven surfaces in one loop over an array. That keeps the list in one place and avoids a separate call per surface. A using block per surface would mean reshaping the whole method. Disposing only after the last conditional draw, the one into wallGraph_Plan_Interaction_2, matters. It means no surface is used after release, and branches that skip drawing still release their surface. The same fix is needed in the other drawing paths: the combination graphics, the openings, lintels and jambs tables, the lintel paint helper, and the condensed and detailed panels. A check on Mono should confirm that every graph shows up on the first render and after redraws.